The check that flags a log assessment with no tree measurement id ("Log Assessment TM Id") is raised at the Prevent severity. Its neighbouring log assessment checks, and similar checks elsewhere, report at Warning. This check should also report at Warning, so that severities across the validation metadata stay consistent and this debugging-only check is treated the same way as its neighbours.

Today the LogAssessment metadata constructor registers an uncorrectable PropertyValidation on "Id" and "TreeMeasurementId". It uses ErrorType.Prevent, SiteVisitFilter.Debugging and the NotDefault rule. The other rules in the same list, BR093.1 and BR3083, already use ErrorType.Warning. The same kind of cleanup is happening elsewhere, where Caution and Notice checks move to Warning, so Prevent is probably being retired or narrowed as a severity too. I am changing only the severity argument. The label, target property, filter and rule stay as they are. I pick Warning rather than Error or Critical because the check runs only under the Debugging filter and cannot be corrected by the user, so it should not escalate to a blocking level.

I also drop the unused SYDAFEN.Common.Domain.Ruleset using. I still need to confirm that nothing else in the file relies on it, and the build will tell me. I also need to search for any remaining ErrorType.Prevent references in the other metadata files. A test should build a log assessment with a default TreeMeasurementId and check that exactly one Warning-level result is produced under the Debugging filter and none under other filters. BR093.1 and BR3083 should stay Warning.